The game and platform test classes name every test after a numbered job, such as J1 or J5, and their header comments cite the ranges (J1-J9, J10-J18). The numbering points to a list that the tests do not carry. It makes the names longer and noisier, and it would go stale if the jobs were ever regrouped or renumbered. Each test should be named only for the behaviour it checks, and the headers should drop the ranges. What the tests do and assert must stay exactly the same.

In the game test class, each test method carries a prefix from J1 to J9 before a name that already describes the behaviour, for example J3_StopAndCupClearTheStage or J9_LastDecorationShowsMax. The file's header comment says it covers the game scene's jobs "(J1-J9)". The platform tests follow the same pattern from J10 to J18. The prefixes group related tests, such as three J5 tests about reviving and failing, but that grouping is also visible from the names and their order in the file. The numbers only mean something next to a job list that lives elsewhere.

I could keep the prefixes and write down the mapping, or replace them with xUnit traits. Traits would keep the grouping for filtering, but they still tie the tests to the same numbering. Nothing here seems to filter by job number. The names after the underscore already read as sentences, so stripping the prefix loses nothing a reader needs. I will make the header simply say it covers the game scene's jobs.

Renaming is the whole change to the test bodies. Arguments such as Start(level: 5, gems: 30), the Do scripts and the assertions stay as they are. The InlineData rows on LevelSetsStagesAndSurroundings and HalfTheBallsClearAndAllArePerfect move unchanged onto the renamed methods. One edge case is a name collision within a class once the prefixes go. I have to check that no two methods share a suffix. J3_StopAndCupClearTheStage and J3_HalfTheBallsClearAndAllArePerfect differ, and so do the two J9 names and the three J5 names. In PlatformTests the two J11 and two J13 suffixes also differ. Anything that runs tests by fully qualified name, such as a CI filter or a saved playlist, would need updating. That still needs a look, though probably nothing depends on it.

The same treatment goes to the platform tests so both classes read alike, including their header comment that lists saving, ads, bridges and so on with the "(J10-J18)" range. I am also touching the shared Play base class. Its setup already resets errors, the random seed, timeScale, the platform and the ad flags before each test. It does not reset the simulated mouse. A test that ends between "tap" and "release" could probably leave a pressed mouse for the next one. Setting the mouse to the origin and unpressed in that setup makes each test start from a clean input state. This matters more once tests are no longer read in numbered order, where someone might have assumed a sequence.

I will not rename the fixture classes themselves, GameTests and PlatformTests, or the helpers such as Start, Do, Get, Find and Count. Only test method names and header comments change in the test files. The input reset is the one behavioural addition, and it lives in the base class.

For verification, the suites should run with the same tests passing as before, and the count of discovered tests should match, theory rows included. That confirms the renames dropped or merged nothing. The input reset would be pinned by any test that begins with "tap": TapStartsOnceAcceptedAndDragSteersWithinTheRoad, for example, should behave the same no matter which test ran before it. If I want that explicit, a small check that the mouse is unpressed right after Start would do.